The GridView row-binding handlers in the manage/Basic pages carry leftover boilerplate. They look up controls and read values that nothing uses, and they call ToString() on values that are already strings. The clutter hides what each handler actually does and adds needless work per row. Strip it out without changing page behaviour.

In this page's GridView1 row-bound handler, every data row fetches the hlBillNo HyperLink, casts e.Row.DataItem to a DataRowView, and finds the HidId HiddenField to read its value into strId. None of those results is used. The only real work is setting btnCheck.ImageUrl to the success image. The catch block also calls ToString() on ex.Message, which is already a string. I'm keeping the btnCheck lookup and the image assignment and dropping everything else. I could have kept the reads and wired them up, but nothing needs them. It also looks like copied template code that has spread across sibling pages, so those pages get the same cleanup.

There is one behavioural edge case. If a row template lacked HidId, the old m_ID.Value access would throw a NullReferenceException. After the cleanup it won't, so removing it can only prevent failures. A quick check should confirm the grid still renders and each row's check button still shows success.gif.